The call-action trigger has no way to be switched off by a condition. A screen needs to say per element, for example per grid link, that an action may not run, and clicking it then does nothing. Without a condition, or when the condition is true, it behaves as today.

Today ToScript on the call-action trigger always builds the script. It quotes the Url, appends the arguments' query script and, when there are any, the AdditionalRouteValues, so every trigger fires unconditionally. Screens probably want to gate an element's action on a model value, such as a row's edit right. The generated controllers also expect to hand such a condition through a hook. So I'll add an optional IValueWrapper<bool> condition on the trigger, since the trigger already takes its route values as value wrappers.

The rule has to be "null or true runs, false blocks." Existing triggers must be left alone, and a hook that returns null has to mean "always allowed." When the condition is false, I return "return false;" right away. That stops the handler and any default action, and no URL gets built. Evaluating the condition inside ToScript means it is read when the script is rendered, not when the element is clicked. Tests should cover null, true and false.